The schedule viewer's calls to the credential presenter's console scheduler credential check no longer fit the method's current parameters, which now probably include an explicit cancellation token. They need updating so the form builds again and keeps its prompting behaviour: the busy-indicator path prompts with help, and taking ownership checks silently.

Two handlers in the schedule viewer call CheckConsoleSchedulerCredentialAndScheduleAsync with named arguments, displayNoCredentialPrompt and showHelp. Other callers use different names for what look like the same flags: one workflow caller passes save and saveEncrypted with a cancellationToken, and the options form is being updated in the same pass to add a trailing flag and a token. That suggests the presenter's parameter names and arity changed, so these named calls probably no longer bind. I'll pass the values by position (true, true for the prompting path and false, false for the silent ownership path) and add CancellationToken.None, because neither UI handler has a token of its own.

I'll also let the ownership handler infer the result type with var rather than declare CredentialModel, so the call doesn't depend on the exact return type. The null check after it stays the same. I still need to check that CancellationToken resolves in this file and that positional order matches the intended flags. A test should pin that the first path prompts and shows help, and that the ownership path returns quietly when no credential exists.